Marking a thinking map's unread count can pick the wrong release record when several users' charts share the same DiagramId. Copying or creating from a source chart also crashes when that chart has no release. Both should work: each user's own release is updated, and missing releases are handled without an exception.

In SetMapUnRead, the query joins t_rs_thinkingmaprelease to t_rs_thinkingchart on DiagramId alone. It then filters the chart side by the current user, and at the end it uses limit 1. If several users have a chart with the same DiagramId, any release row for that diagram can satisfy the join. So the row taken by limit 1 may belong to another user. The fix is to add t.userid = c.UserId to the join condition, so the release row must match the chart's owner. That owner is the logged-in user given by the WHERE clause. I could instead filter t.userid in the WHERE clause, but tying the join to the owner states the intended relation directly.

Separately, when sourceId is given, GetRelease(mdiagramId) can probably return null for a chart that was never released. Reading Map.IsMaster then throws. Guarding it with Map != null keeps the rest of the path running with no parent id set. Tests should cover a shared DiagramId across users and a source chart that has no release.